The rounding helper keeps its rounded value in a local variable named only `d`. That makes the round-and-retry logic hard to follow when reading or reviewing it. Give the variable a descriptive name, with no change at all to what the method returns.

When `txt` is non-empty, the method converts it with System.Convert.ToDouble, multiplies by `scl`, rounds to `pos` places and turns the result back into a string with the current culture. If that string contains "E", a loop lowers `pos` and repeats the same round-and-convert step, stopping once `pos` reaches zero or below. Both places store the value in a one-letter local `d`. Next to `txt`, `txrnd`, `scl` and `pos`, that name says nothing about what the value is, and it gets overwritten inside the loop.

I am renaming it to `rounded` at its declaration, at both assignments and at both `Convert.ToString` calls, and nothing else. The conversions, the retry loop's conditions and the culture comment stay as they are. The variable is local, so nothing outside the method is affected. Existing rounding tests should pass unchanged. A useful one would pin down that an input large enough to stringify with "E" still comes out the same.